The getValue and setValue helpers on the printer audit class can currently be reached by subclasses, which invites derived code to depend on their null and unboxing quirks. They are internal plumbing, so they should be usable only inside the class that defines them.

Right now getValue and setValue are protected. getValue treats a null field as 0 and unboxes to int, so a non-int value throws. setValue leaves a null field untouched when the value is zero and stores every other value. These rules are easy to misuse, and exposing them to subclasses turns them into part of the inheritance contract. Narrowing both to private keeps the rules contained. I change only the access modifier. The bodies and the doc comments stay as they are, so behaviour inside the class does not change.

What I still need to check is whether any derived class in the project calls either helper, or declares a method with the same name. A call from a subclass would stop compiling, and a subclass member with the same name would no longer hide anything. No other code file changes with this, so I expect there are no such callers, but I will search to be sure. Tests only need to confirm that the build still succeeds and that the existing audit counting still passes, including the case where a zero is not written into a null field.